Drag-and-drop onto the drop target fails when the library runs on a platform other than Windows. The shell drag-drop helper is a Windows-only COM class, so drops should still work there, just without drag images, as they already do when the helper cannot be created.

When a drag arrives and m_DropTargetHelper is still null, the handler calls Activator.CreateInstance on Type.GetTypeFromCLSID(ShellApi.CLSID_DragDropHelper, true). Passing true makes an unregistered CLSID throw. Off Windows no COM class is registered, so that lookup fails before the null check that follows it. The intended fallback, a null helper and drops without images, is never reached. The fix is to skip creation when OSVersion.IsWindows is false and yield null, so the existing null path takes over. I prefer this to wrapping the call in a try/catch because the platform test says plainly why there is no helper and avoids raising an exception on every drag.

The same guard belongs wherever the shell drag helper is created, on both the source side and the target side. This also needs the IsWindows property on OSVersion. The version checks in that class should probably be gated on it too, so they report false off Windows. A test should pin down the non-Windows case: a drop completes, nothing throws, and m_DropTargetHelper stays null. On Windows the helper should still be created and reused.